When the server edit form is reused after a failed save, errors like "incorrect username or password" show up more than once, and one save can fire Saved several times. Delete is also enabled when adding a new server that doesn't exist yet. Each attempt should report once, and Delete should be available only when editing an existing server.

The edit server control attaches handlers with += each time it is reset after a request, and each time the user saves. btnSave.Click is re-subscribed after a cancelled or failed request, and CreateServerDone is subscribed before every TestConnection. Because the control is reused and never unsubscribes, the delegates pile up. After one failed attempt a second tap runs btnSave_Click twice, and EditServer_CreateServerDone fires once for every attempt so far, the current one included. That is probably why the error message repeats and Saved goes off more than once. The fix is to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the code stays idempotent without a flag. EnableFields also sets btnDelete.IsEnabled to true unconditionally. It should depend on ServerIndex != null, so a new server can't be deleted.

The page that hosts the control should detach its Cancelled, Saved and Deleted handlers when leaving edit mode, for the same reason. Tests should check three things. After a wrong-password save the message appears exactly once. Delete shows as disabled while adding. A final successful save raises Saved exactly once.